The CSV reader mishandles runs of doubled quotes inside a quoted field. A field like "a""" should read as a" and then close, and "a""""b" should read as a""b. Today every quote in the run is kept and the closing quote gets swallowed, so data is corrupted or fields merge.

When the reader meets a quote inside a quoted field, it peeks ahead. While the next character is a quote, it appends it, consumes it, and peeks again. So a whole run of quotes lands in the value. That breaks the escaping rule, where each pair of quotes stands for one literal quote. In "a""" the reader keeps two quotes and then closes on the separator, giving a"" instead of a". In "a""""b" the extra quotes are absorbed in the same way. The fix is to treat only one following quote as the escaped partner. I append it, consume it and leave the peek loop by setting peekValue to -1. The field stays quoted, and the next quote goes back through the normal handling, where it can start another pair or close the field.

Breaking out instead of counting pairs inside the loop keeps the logic in one place. I still need to check that whatever runs after the loop does not read peekValue of -1 as end of input, or mark the quote as resolved. The comment also needs rewording. Tests should cover "a""" giving a", "a""""b" giving a""b, """" giving a single quote, and a doubled quote followed directly by a separator or a newline.